In the factory helpers that build float device variables, the local variables are still called iv and isv. Those names look copied from the integer versions, and they make the float code read as though it handles integer variables. Please rename the locals so they match the float types they hold. Behaviour should stay exactly the same. This is a readability cleanup that lowers the chance of mix-ups when someone edits these helpers.

The helper that builds a FloatVariable<T> stores it in a local named iv. The helper that builds a FloatSelectorVariable<T> uses isv. Both helpers do the same thing. They create the variable with the device, a cleanup lambda that detaches the BeforeValueUpdate, AfterValueUpdate and AfterValueUpdateUI handlers, and the data. They then attach bvu, avu and avuu and return the variable. The i prefix probably comes from the integer-variable helpers these were modelled on. It is misleading here, because a reader scanning the regions can easily confuse the float and integer paths.

I'll rename iv to fv and isv to fsv. That follows the same pattern as the other prefixes and keeps the names short. I considered longer descriptive names, but they would break the short-name style the neighbouring helpers probably use. Each local is used only inside its own method, so I only need to update the three handler subscriptions and the return in each. The lambda's dv parameter and the handler locals stay as they are. Nothing outside these methods can see the names, so other code should not need changes. No new test is needed. The existing build and any tests of variable creation and handler detachment should pass unchanged.